When XP is awarded and there is no fly animation to play, either because the prefab lacks XPFlyAnimation or because no fly prefab is used, the XP bar finishes without the player's XP ever being credited. Award the XP and animate the bar correctly in these cases too.

Right now, the branch that destroys a prefab lacking XPFlyAnimation and the outer else branch both call FinishedAnimationXP straight away. Apart from destroying the prefab in the first branch, they do nothing else first. The normal path probably sets _xpAnimationRunning, records _levelBeforeAnim from Player.Level and adds amount to Player.XP before the bar animates, and FinishedAnimationXP probably relies on that state to animate from the old level and detect a level-up. Because the two fallback paths skip that setup, the XP is likely never added and the bar animates against stale state.

I'll repeat the same three steps in both fallback branches just before calling FinishedAnimationXP. The order matters: the level has to be captured before XP is added, otherwise a level-up would go unnoticed. I still need to check that the fly-animation path does the same and that FinishedAnimationXP clears _xpAnimationRunning. A test should award XP on both fallback paths and check that Player.XP rises by exactly amount once. It should also award an amount that crosses a level boundary and check that the level-up is detected.